A star picked up more than two seconds after the last recorded pickup does nothing to the chain timer. The pickup time stays stale, so a second star soon after never counts as chained. A late star should record its own time and start a new chain.

In StarProp, a pickup counts as chained only when Time.time minus GameData.Instance.GetItemTime is at most 2. Inside that branch the pickup time is updated in some cases. There is no else branch, though, so a late star leaves GetItemTime where it was. After one long gap, every later star compares against the old time and is never chained again. The current test even pins this down: it sets GetItemTime to -5, places a star, and expects -5 to be unchanged. I want to add an else branch that sets GetItemTime to Time.time. I am not reworking the chained branch, so its perfect-panel logic keeps its current behaviour. I will also extend the comment to say that a late star starts a new chain.

The test needs a new name that says a late star starts a new chain. Its assertion should expect GetItemTime to equal Time.time after the late star is placed and one frame runs. The -5 setup stays. It is already more than two seconds behind the current time, so it exercises the new else path.